The Vitale card-reading code in this module still refers to shared state and forms through bare, unqualified names: the `oklirevitale` and `forclost` flags, and a default `fcodepin` form instance for re-entering the CPS PIN. Those members now belong to the Teleservices component, so the bare references no longer resolve, and the module fails to build alongside the rest of the project. Card-reading behaviour must stay exactly as it is: the same flag values on each path, and the same PIN prompt when the CPS code is wrong and a reader is present.

At present the card-reading routine sets `oklirevitale` and `forclost` as if they were globals reachable from the module. It sets `oklirevitale` to 0 on the give-up path, after a successful load of either the full card or a beneficiary, and after reloading a different insured person. It sets it to -1 when `carte_en_opposition()` reports the card as blocked, and at the final failure path, where `contrtim.Interval` is shortened to `timercourtvit`. `forclost` is forced to -1 before each `charger_carte_vitale()` call. In the PIN error handler, the code shows the default `fcodepin` instance and then sets it to Nothing.

These members now live under `Teleservices.Vitale_declaration`, and the PIN form is a Teleservices class. The other modules that use the same flags, such as the XML loader, the printing code and the SESAM save path, are being requalified the same way. This module has to follow or it will not compile.

For the flags, I qualify each assignment explicitly with `Teleservices.Vitale_declaration.` rather than adding an Imports or a local alias. That matches what the sibling modules do and keeps it clear where the state lives. For the PIN dialog, the default-instance pattern stops making sense once the form is a library class, so I create a fresh `Teleservices.fcodepin` and call `ShowDialog()` on it inline. Nulling a field afterwards is then unnecessary, and each retry gets a clean form. The `pasdelecteur` guard and `iret = 2` stay as they are.

The values must not move. The opposition path and the final failure path keep -1, while the give-up path keeps 0 and still calls `enleve_vitale()`. The order on the opposition path matters too: `enlecturevit` is cleared, then the flag is set, then the card is removed. A test should read a blocked card and check for -1, read a new insured person and check `forclost` = -1 and `oklirevitale` = 0, force a wrong CPS code and confirm the dialog appears once per retry, and confirm that a timeout yields -1 and the short interval. The rest of this module, outside these paths, probably has more bare references that still need a look.